The order-transfer code in OrderEntry calls order methods by opaque names (mnx, moa, mqx). It is hard to tell which call sets the surcharge, which sets the discount and which recomputes totals. The order API is getting descriptive names, and this caller must keep compiling and read clearly.

When lines move into TpvAlQueTranferir, the recargo is negated if Cabecera.Total_Lineas is below zero. Then mnx receives the recargo with Recargo_De_Pct, moa receives the discount with Dto_De_Pct, and [mod] takes the tip. Later, mqx recomputes the target order. Order2 is getting readable names elsewhere: mje becomes UpdateSupplementTotals, mlu becomes UpdateLineTotals, and moi becomes TotalizarComanda_Ajustes. This call site has to follow or it breaks. I am renaming only the calls, so the sign flip, the argument order and the [mod] tip call stay exactly as they are.

One thing needs care. I am pointing the old mqx call at TotalizarComanda_Ajustes, the same name the other callers now use in place of moi. Before settling on that, I need to check that the parameterless overload resolves to the recomputation that mqx did. If not, the totals after a transfer could change quietly. A test should transfer lines with a negative line total and with percentage and fixed surcharge and discount. It should then confirm that the target's totals come out the same as before.